The launcher's options let a shop pick an order logo, but the order page written to Data/Orders for a job never shows it. Each order should carry that logo in its top right corner. A logo made for the interface language should take precedence, with order.png as the fallback. The printed order is what goes to the lab, so it should carry the shop's branding.

Right now CreateOrder builds a 992 by 1403 Page and starts with the title "Order - Job NNNNNNNN", then writes the customer, lens and prescription lines. It never reads anything from Data/Report. The options dialog already lets the user pick a logo into that folder, so the order page is the only piece that doesn't use it. I'll draw the logo first, into a fixed rectangle at (712, 20) that is 220 by 90, using page.Picture. To choose the file, I take the language from Config.Culture, falling back to CultureInfo.CurrentCulture.TwoLetterISOLanguageName when that is empty. I try order{culture}.png first, then order.png. If neither exists, the page is produced as it is today. The image is loaded with Image.FromFile in a using block, so the file isn't left locked. The places that save report images should also create their target directory before saving. With that in place, the launcher options test no longer has to pre-create Data/Report.

For the DCM order test, I'll write a solid red 20 by 10 order.png into Data/Report. Then I'll check that the pixel at (822, 65) on the shown report image is red. That point lies inside the logo rectangle. The test should also keep checking the page size and that Data/Orders/00000007.png is written.